The crew test that presses Tab twice during a ship switch currently runs the key-replay script on a pooled task with a 60-second wait. The replay should instead run on a dedicated background worker, still bounded by that timeout, so a hang fails the test cleanly rather than lingering or stopping the test process from exiting.

Right now the test wraps Play(session, "key Tab\nframes 5\nkey Tab\nframes 5") in Task.Run and asserts that Wait(TimeSpan.FromSeconds(60)) returns true. Task.Run puts the work on the thread pool. If the replay deadlocks, that pool worker stays tied up after the assertion fails, and the test run probably keeps it around. Whether the pool can stall the replay under load, or how the session's frame stepping interacts with threading, still needs a look. I'd rather give this replay its own thread that I control.

So I create a System.Threading.Thread running the same Play call, mark it IsBackground = true, start it, and assert that Join with the same 60-second timeout returns true. Because it is a background thread, a stuck replay won't keep the process alive once the run ends. The timeout and the script stay the same. Afterwards the test still checks that no crewman is selected and that session.exceptions is empty, so the intent is unchanged: tabbing around after switching ships must not leave a selection and must not throw.